When a player past 50 stars earns a new galaxy award, the award is saved without a screen, but the level does not move on, so they must press next a second time. The first press should go straight to the next level, just as it does when there is no award.

Today, in the branch that saves a new award, showAward() runs only when totalStarsCollected is below 50 or the galaxy is done. In any other case the code stores lastAward and stops there, and the comment even admits that nothing advances the level. The cause is that the branch without an award handles the advance and this branch does not. I want to add an else that does the same work: set blackFade.alpha to 1, hide characterWin3D, and call gameManager.nextLevel(). That is probably closer to what the plain no-award path does than sending a fake second press. I should check that the plain path does nothing extra at that point.

The test AwardRules now expects one Next() after Win() to load LVL_S_06 with no AWARD_UI present, and also expects lastAward_Hello_World to be 1. The award is still saved, and the extra step is gone. The summary comment needs a small wording fix to match.